The COM wrapper for a video channel keeps its wrapped channel in a field and a constructor parameter whose names begin with a Cyrillic "с" that looks like a Latin "c". A doc comment warns editors to keep that spelling. Anyone who types the name normally gets a compile error or a search miss, and the warning comment exists only to work around the trap. I want these names spelled in plain Latin characters so the class can be read, searched and edited normally. Its COM-visible behaviour must not change. The same cleanup pass should fix the other misspelled identifiers and region names in the project.

Today the COM-facing `VideoChannel` in `Recar2.Com` holds a `Recar2.VideoChannel` in a private readonly field named `_сhannel`. The constructor parameter `сhannel` has the same kind of name. In both, the first letter is a Cyrillic "с" and the rest is Latin. A doc comment on the field says so and asks editors to keep the spelling. Every member goes through this field: `Name`, `Id`, `IsWorking`, `IsProcess` (get and set), `Start`, `Stop`, `SaveCurrentImage`, `SetMotionState`, `SetVideoSource`, `DispatchVideoFrame`, `SetupAlgs`, `SetupVideoSource` and `SetupTransformation`.

The cause is the identifier itself, not any behaviour. A name that looks identical to `_channel` but isn't breaks search, autocomplete and hand-typed edits, and the comment only documents the hazard instead of removing it. Renaming the field to `_channel` and the parameter to `channel` removes the trap, so the warning comment can go. An alternative would be to keep the odd name and strengthen the comment, or add an analyzer rule. That leaves the problem in place for anyone who doesn't read the comment, so I prefer the rename.

Some points need care. The field and the parameter are both private or internal to this type, so the rename doesn't touch the COM interface. Public member names and signatures stay exactly as they are. The `Verify.Argument.IsNotNull` call already passes the literal "channel" as the argument name, so the exception text stays the same. Now it finally matches the real parameter name. I have to replace every occurrence, including the two in `SetupVideoSource` inside the try block. A leftover Cyrillic use would then refer to a name that no longer exists, and the compiler would catch it. After the edit I'll search the file for any remaining non-ASCII characters in identifiers to confirm nothing slipped through. Callers of the internal constructor pass the argument by position, probably, so they shouldn't need changes. That still needs a look if any call site uses a named argument.

This is part of a wider spelling cleanup. In the UI display form, `_displayControllerConfguration` becomes `_displayControllerConfiguration` at its declaration, initialisation, Load/ApplyTo and FetchFrom/Save sites. In the process-unit settings class, the region names `Properities` and `Ininitialize Settings` are corrected, the local `narespace` becomes `nameSpace`, and `RegisterDecisonSettings` becomes `RegisterDecisionSettings` along with its call. That method is private-looking (no access modifier), so probably nothing outside the class calls it, but I'll check. The settings key format "Kernel.VideoChannel{0}.ProcessUnit" is unchanged, so stored configuration keeps loading.

There is no behaviour to test beyond "it still builds and works the same". A useful check is a smoke test through the COM wrapper. It should construct a `VideoChannel` around a real channel and confirm that `Name`, `Id` and `IsProcess` round-trip to the underlying object. It should also confirm that passing null for the channel still raises an argument error naming "channel". A scan for non-ASCII characters in C# identifiers would keep this kind of name from coming back.